When exporting the cheque book report, if the user picks an existing file in the save dialog, the export tries to create a directory at that file's path and fails. Choosing an existing file should work: the report should go into that file's folder.

Right now, after the save dialog returns true, the code treats folderBrowser.FileName as a folder. If Directory.Exists says it is missing, it calls Directory.CreateDirectory on that path. Otherwise the path is used as-is for directoryPath, which is then passed to ShowReport. A path that names an existing file is not a directory, so it lands in the create branch. CreateDirectory on a file path probably throws, because a file already sits there. Either way, the export never reaches ShowReport with a usable folder.

I'll tighten the create condition so it runs only when the path is neither a directory nor a file. In the other branch, if the path is an existing file, I'll use Path.GetDirectoryName to get its folder; otherwise I'll keep the path as given. This leaves new names and existing folders working as before. A test should pin down three cases: an existing file resolves to its parent folder, an existing folder is used directly, and a new name is created as a folder.